Several places in the fragment code put a value into a local variable that is used only once, on the next line. This adds noise without adding meaning. The code should read more directly, with those single-use temporaries inlined and no change in behaviour.

In AppsPage, newInstance builds an AppsPage into a local named fragment and then returns it. The result handler stores e.Result in r only to call Split(';') on it. Neither name tells the reader anything the expression does not already say. The same pattern shows up in the sibling fragments too: an adapter, a transaction target, a peek height, a title string and the drawer toggle. I want to inline each of them so the intent is visible at the point of use.

The main check is that inlining does not change evaluation order or how often something is evaluated. Each temporary is read exactly once, right after it is assigned. e.Result has already been checked for null by the enclosing condition, so calling Split on it directly behaves as before. Parsing of parts[0], the day default and num stay the same. I don't think a new test is needed. Existing behaviour, such as newInstance returning a page for the given ID and the split result feeding the date parse, should still hold.